The pirate ship level script writes pi as hand-typed float literals in two places: the cutscene walk angle for the white ball and the seasickness control wobble. The two literals even use different precision. This is hard to read and easy to get wrong. Use the engine's standard pi constant instead, and keep the behaviour the same.

In LevelPirateShipManager, currentWalkAngle for BallPerson.WhiteBall1 is set from the cast (float)3.14159274. Separately, controlAdjuster.rotationMovement is computed with (float)3.1415926535 as a factor, next to sicknessControllWobble, a sine of timeSinceLevelLoad, and 0.05f. Both literals mean pi, but they are written to different precision. That suggests they were typed by hand, and a reader has to check that each one really is pi. Unity's Mathf.PI is already a float, so it states the intent directly and the casts go away.

When rounded to float, both literals should give the same single-precision value as Mathf.PI, so walk direction and wobble strength probably do not change at all. I could add a local constant to the class, but Mathf is already used in the same expression, so that would add nothing. Nothing else in the class needs to change. A test, if one exists, only needs to confirm that the walk angle and rotationMovement values are the same as before.